The top-view CAD drawing has two bugs. The far-left door dimension line changes the door line it is built from, which can corrupt the door's other annotations. The overall width ruler also takes its vertical extent from the wrong page axis. Both should render correctly.

In DrawCADUp, when a door item is the far-left one (FCLComm.IsFarLeft), the code sets drawLineType to 左内 and leadType to 向上 on doorLine directly and then adds it to rulerLines. doorLine was probably produced or added earlier in the same block, so editing it in place changes that earlier entry too. The two rulers then share one object, and whichever assignment runs last wins. I'll make a copy with CommFuns.DeepCopy and modify only the copy. Building a fresh RulerLine by hand would also work, but it risks missing fields. I still need to check that DeepCopy handles RulerLine and its Vector2 members.

For the overall width ruler, the page size goes through drawCADPage.originPoint.InverseTransformVector. In a top view, the depth of the page in the drawing plane is the z component. The code uses page.y, which is probably the height, so minPoint and maxPoint come out wrong. I'll use page.z for the second coordinate. A test should check that the far-left door keeps its original line type and that the width ruler's bounds match ±x/2 and ±z/2.